Catching a time pickup or poop in the basket should change the countdown: a time pickup adds three seconds and poop takes five seconds off. Today the basket looks for the timer on the wrong script on the GameController object, so these catches do not reach the real countdown. It matters because time pickups and poop are a core rule of the game.

In the basket's trigger handling, a time pickup or poop first sets the caught object's gravityScale to 5 and then spawns its floating text. In between, it finds "GameController" and calls GetComponent<GameManagerScript>() to change timeLeft. The countdown the game uses lives on GameControllerScript2, so the lookup probably returns null and the change to timeLeft never happens. I am keeping the name-based Find and only changing the component type in both branches, so this stays small. Caching the reference in Start would be tidier, but it is a separate change.

The amounts stay +3.0f and -5.0f. As the comment notes, poop may push timeLeft below zero; GameControllerScript2 still needs a look to see how it handles that. I also want to check that GameControllerScript2 exposes a public timeLeft field. A test should catch one of each item and confirm that GameControllerScript2.timeLeft goes up by 3 and down by 5.